The event provider for usage-spread events in JalraLor has working subscribe and unsubscribe methods for every usage-spread notification. Yet it cannot be used through the standard managed event interface for that COM source interface. Code that expects to attach ordinary .NET event handlers, or that goes through the runtime's COM event plumbing, therefore has no typed way to reach these notifications. The provider should be usable through that interface, with every usage-spread event available, and subscriptions must behave exactly as the existing methods do. The sibling providers need the same treatment.

Today ISCUsageSpreadsEvents_EventProvider is a sealed partial class that implements only IDisposable. It holds an ArrayList of sink helpers plus the connection point and its container. Elsewhere in the partial class it exposes paired methods such as add_AfterCreateIncludeEquipmentItemSC and remove_AfterCreateIncludeEquipmentItemSC. According to their doc comment, the first subscription to any event opens the one connection point that all events in the provider share. The plumbing works, but nothing ties the class to a typed event interface. A caller holding the provider, or the runtime resolving events for the source interface, cannot treat it as a set of .NET events.

So what is missing is the contract itself. I want an interface, ISCUsageSpreadsEvents_Event, that declares one event per notification. It should carry ComEventInterface pointing at ISCUsageSpreadsEvents and at this provider, so the runtime knows which class services the source interface. It should also be marked ComVisible(false), since it is a managed-only view. The provider then lists that interface next to IDisposable. The notifications cover Before and After, for Create, Delete and Modify, across the equipment-item, location, pooled-resource, post, staff-member and student-set include collections, plus the usage spread itself.

The obvious way to implement it would be public events named AfterCreateIncludeEquipmentItemSC and so on. That probably fails to compile, because a public event reserves add_X and remove_X accessor names, and methods with exactly those names already exist in the class. I could rename the existing methods, but other code probably calls them by name and that still needs a look. Instead I implement each event explicitly against the interface. The add accessor calls the matching add_ method and the remove accessor calls the matching remove_ method. The explicit accessors get interface-qualified names and do not collide. The connection-point and sink-helper logic stays in one place, and the existing public surface is untouched.

Edge cases come from the forwarding. Subscribing through the interface must not open a second connection point or create a separate helper list. It has to go through the same add_ path, so the first subscription of any kind opens the shared connection point as before. Removing a handler that was never added, or removing the last handler, behaves exactly as the remove_ methods already do, with no extra checks added. The only methods I touch are the event accessors. The constructor and the code that resets m_aEventSinkHelpers to a fresh ArrayList stay as they are. Every event type must match the interface's delegate exactly, and one mismatched name is easy to miss across this many near-identical blocks.

The same gap exists in the other generated providers. ISCPreferredStartsCollectionEvents_EventProvider and ISCLoadBalancingsEvents_EventProvider each get their own _Event interface and the same explicit forwarding, and I have to walk the remaining providers to make them consistent. Each needs its interface file with the matching ComEventInterface attribute, and the event lists must match the add_/remove_ pairs each provider really has.

A test should check by reflection that the provider is assignable to ISCUsageSpreadsEvents_Event and that every event on the interface is implemented. Through a fake connection point container, it should also check two things. First, attaching a handler via the interface makes exactly one Advise call, and a second handler on another event reuses that connection. Second, detaching through the interface reaches the same removal path as calling the remove_ method directly, including releasing the connection once the last handler is gone.